The DrugFiling form carries leftover clutter. It has two unused row and column fields, an empty CellClick handler that nothing is wired to, and a second empty handler with a `_1` suffix that is the one actually subscribed. It also has a misindented constructor brace. Tidy this up so the form has one clearly named click handler and no dead members, with behaviour unchanged.

Right now `DrugFiling` declares `m_lastRow` and `m_lastCol`. Nothing in the class appears to read or write them, though I'll grep the file to be sure before dropping them. There are also two empty methods with the CellClick signature: `fpSpread1_CellClick` and `fpSpread1_CellClick_1`. The designer subscribes `fpSpread1.CellClick` to the `_1` variant, so the unsuffixed one is orphaned. This is the usual result of the designer generating a fresh handler when a name is already taken. Both bodies are empty, so which one survives makes no difference at runtime.

I'd rather keep the conventional name than the suffixed one. So I delete the orphan, rename `fpSpread1_CellClick_1` to `fpSpread1_CellClick`, and update the designer's `CellClick +=` subscription in the same change. If I don't, the form won't compile. I also fix the indentation of the constructor's opening brace. There's nothing behavioural to test. The checks are that the project builds, that the form still opens and loads data, and that clicking cells raises no errors. EditError wiring stays as it is.